Saving topic subscriptions fails. When the topic list is longer than the screen, rows scrolled out of view are not read, and the save can crash. When the topic request fails or returns nothing, tapping submit also crashes. Saving should send every topic the user switched on, whether or not its row is visible. With no topics, saving should send nothing and not crash.

The submit handler loops from 0 to listView.Count and calls listView.GetChildAt(i) to find each row's switch and ID text. Count covers every adapter item, but GetChildAt only returns rows that are laid out on screen. With a long list, rows off screen come back null and the handler throws. Recycling also means child views do not map to topic indexes. There is a second failure path. listView is looked up only when topics were returned, and oNews has no initial value where it is declared. If the request fails or comes back empty, the next submit dereferences null.

I will read the data instead of the views. The loop runs over oNews and collects the ID of each topic whose IS_SUBSCRIBED is "Y", joined with commas as before. For that to work, the adapter must write each switch change back into its topic's IS_SUBSCRIBED. It hooks CheckedChange once, when a row is inflated, and finds the topic by the ID text currently bound to that row, so recycled rows still update the right item. Setting Checked while binding also fires the handler, but it writes the same value back. oNews starts as an empty list, so with no topics the loop simply finds nothing and never touches listView. A test should toggle switches, resubmit, and check the IDs that are sent. It should also submit with the service unavailable and confirm that nothing is sent and no crash occurs.